Several static callbacks take a bare parameter named `a`: the platform-selection handlers in newgamehandler and the page-switching method in MainMenuController. Callers and readers can't tell what the integer means. Give these parameters descriptive names so their purpose is obvious, without changing behaviour.

In newgamehandler, `platformchosen` and `customplatformchosen` each take an `int a`. They store it in `me.platforms[me.selectingplatform]` and set `customplatform` for that slot to false or true. `platformchosen` then also calls `createprojectwindowhandler.me.changepanel2(1)`. The value is plainly a platform identifier, so I'm renaming it to `platform` in both methods. The bodies stay the same apart from using the new name.

MainMenuController's `gotopage(int a)` has the same problem. The value indexes `staticpanels` and `offset`, so `page` fits. While I'm there, the `(float)1` cast becomes `1f`, which is the same value. In C# a parameter rename doesn't affect positional callers. It would only break named-argument calls (`a:`) or reflection lookups by name, and I haven't checked for either yet, so the callers still need a look, including any UI wiring that invokes these methods by name. There is no behaviour to test beyond confirming that the project compiles and platform selection still fills the right slot.